Criteria can be built in code, but turning criteria text into a criteria tree does not work yet: the text parser behind CriteriaOperator.Parse is only a stub that throws NotImplementedException. Users need to write filters as strings, such as "Address.City = 'oslo' and [Orders][Total > 10].Count() > 0". These strings should cover the usual operator precedence, literals, property paths, functions and collection or group aggregates. Blank text should give no criteria. Malformed text should fail with a clear, catchable parse error whose message names the character position of the problem, so that a bad filter can be found and fixed.

Right now CriteriaParser sits at the bottom of the helpers file as a placeholder. Its constructor ignores the text and its Parse throws NotImplementedException. Every call that goes through it therefore fails, which is probably every CriteriaOperator.Parse call. The evaluator side, ExpressionEvaluator with Fit and Evaluate over Hashtable rows and groups, already works on hand-built trees. What is missing is a front end that produces those same trees from text.

I'll write the parser by hand as recursive descent in its own file and delete the stub from the helpers file, so there is only one CriteriaParser. A hand-written parser keeps the behaviour easy to follow and lets me track the start of every token, which is exactly what the error messages need. Precedence from loose to tight is Or, And, Not, then comparison (which also covers Is Null, Is Not Null, In and Between), then + and -, then *, / and %, and unary minus tightest. Putting Not above comparison means "NOT A = 2" reads as Not(A = 2) rather than (Not A) = 2. The symbolic forms ==, !=, <>, && and || are accepted alongside the words. Keywords and function and aggregate names are case-insensitive. The reserved words are and, or, not, is, in and between, so an ordinary word like Name still parses as an OperandProperty.

The scanner reads names, numbers, single-quoted strings with '' as the escaped quote, and symbols. A digit run becomes Int32, or Int64 when it is too large, as with 3000000000. A dot counts as a decimal point only when a digit follows it, and a literal with a fraction becomes Decimal. Property paths are dotted names, [bracketed] names that may contain spaces or dots, and leading ^ steps for parent references. When a path is followed by [condition] and/or .Count(), .Exists(), .Sum(expr) and similar, it becomes an AggregateOperand over that collection. A bare Count() or Sum(Total) aggregates the current group and leaves CollectionProperty null.

For errors, I'll add a separate exception type under DevExpress.Data.Filtering.Exceptions so callers can catch parse failures specifically. Every error message reads "Criteria syntax error at position N" and reports the start of the offending token, or the end of the text when input runs out. An unterminated string is reported at its opening quote. A character the scanner does not know is reported where it appears. Leftover tokens after a complete expression are reported as unexpected. After a filtered collection, a dot followed by something that is not an aggregate name, as in "[Orders][Total > 1].Name", is reported at that name. Blank or null text returns null instead of throwing.

The edge cases I need to watch are "-(1 + 2) % 4", which should give -3 with unary minus binding tighter than %, and ^.A inside a collection condition, which must resolve against the outer row. Aggregates with expression arguments, such as Sum(Total * 2), need to work too. The evaluator's own comparison rules, including case and mixed Int32/Decimal comparisons, should be left as they are. The tests only rely on them, since 'oslo' is expected to match both "Oslo" and "OSLO", and that still needs a look on the evaluator side.

The tests should cover three things. The first is a realistic scenario that filters customers through a reference path plus a conditioned collection Count. It should include a row with no Address, which should not match. The second is a precedence and literal sweep that checks the result type of each literal and the aggregate shape of a bare sum(Total). The third pins the exact positions for missing close parentheses, unterminated strings, trailing tokens and invalid collection members.